When the updater rewrites an existing method signature whose line already uses the parameter name "prop", it replaces every occurrence of "pr" in the generated text. This corrupts method names that contain "pr". Only the parameter should be renamed, and the configured method name should be left intact.

In the else branch, when the existing line at lines[index] contains "prop", methodText goes through a plain Replace("pr", "prop"). That substitution hits every "pr" in the signature, not just the parameter. A method name such as one containing "Approve" or "Compress" gets mangled, and the comment even admits the result depends on the exact signature text. The signature line is then overwritten while the existing body is kept, so a mangled name probably breaks references elsewhere.

I'm narrowing the replacement to the whole parameter declaration "(Property pr)" → "(Property prop)". That leaves the method name alone. It assumes the generated text always spells the parameter exactly that way. If the spacing or type ever differs, nothing gets renamed, which is a safer failure than corruption. A regex was an option, but it isn't needed for a fixed template. A test should cover a method name containing "pr" with an existing "prop" line, and check that only the parameter changes.